The method in Objective that builds artillery strike markers uses meaningless local names: array, num and num2. This makes it hard to follow how the centre marker and the per-target-point markers are laid out in the returned array. Rename these locals to descriptive names. Behaviour and output must stay exactly the same.

The method asks the player for the artillery target points around centre and orientation. It then allocates a Marker array one longer than the point count. Slot 0 is the centre marker, added with MarkerMode.NoTerrain. Each target point i goes into slot i + 1 with MarkerMode.NoMinimap. Today the array is called array, the loop bound is num, and the offset index is num2. A reader has to work out that num2 is the marker slot and num is the number of target points. I rename them to markers, targetPointCount and markerIndex so the offset-by-one layout is readable at a glance.

I keep the while loop and the separate count variable as they are rather than turning them into a for loop. A pure rename keeps the risk at zero: the loop still runs while i is less than the count, and i still increments at the end of each pass. The allocation size, the AddMarker arguments and the return value do not change. Nothing outside the method should need to change, because only locals are renamed. An existing test, if there is one, should still confirm that the returned array has length equal to the number of target points plus one. It should also confirm that element 0 is the centre marker.